Turning on syntax colouring for a Code document after it has been constructed does nothing useful today. The flag changes, but no highlighter exists unless colouring was requested at construction. Enabling colouring later should work the same as requesting it up front.

The class comment says the highlighter is created once, in the constructor, and only when colouring is requested. The IsSyntaxHighlighted setter just stores the flag. So a Code object built without colouring and switched on later holds isSyntaxHighlighted true while syntaxHighlighter stays null. Code that reads the flag and then uses the highlighter would probably find it null.

The fix is to create the highlighter lazily in the setter. When the value is true and no highlighter exists yet, it gets one from sandbox.ObjectFactory.NewSyntaxHighlighter(thisId), which is probably the same call the constructor makes. The null check keeps "created once" true: setting true twice, or setting true after the constructor already built one, must not replace it. Setting false leaves any existing highlighter in place, with no teardown. The class comment needs updating to mention the setter.

A test should build without colouring, set the flag true and expect a highlighter. Setting it true again should keep that same instance.